The stock rotation tab still builds its lists (by date, or by article name search, filtered by incoming, outgoing and stock taking) through the generic object manager. The stock taking tab already reads its lists from AlraVex, and the production tab is moving there too. The stock rotation list should come from the same AlraVex queries, so the tab shows exactly what the stock-job tests check. The tab's short `Threading.`/`Windows.Threading.` references should also resolve reliably wherever the code is compiled or referenced.

Today the loading routine in UCStockRotation picks between two calls depending on whether searchString is empty. With no search, it asks ObjectCreationManager.getStockRotationList for the date in dpDate plus the three checkbox flags. With a search, it asks getStockRotationListByArticleNameQuery and ignores the date. I want the same branching and arguments, but pointing at AlraVex's functions of the same names. That way this tab, UCTabStockTaking and UCProduction all draw their lists from AlraVex. The new stock-job tests exercise the AlraVex lists directly, so the tab then shows what they verify. I still need to confirm that AlraVex has both functions with the same parameter order and a List(Of StockRotation) return type.

The tests set the thread culture from BrisaTecConfig.LanguageCode because AlraVex's date filters rely on CStr(date). That matches what this constructor already does, so the culture lines stay in place. I only qualify them as System.Threading.Thread. I do the same for the DispatcherPriority passed to Dispatcher.Invoke in the refresh worker, which becomes System.Windows.Threading. The unqualified Threading and Windows prefixes are probably ambiguous once this code is compiled next to another root namespace or project, so full names are the cheap, unambiguous fix. I apply the same qualification in the other tabs.

Edge cases: with an empty search the date decides the list. dpDate.SelectedDate.Value is read directly, as it is now. For a name search, the date must still be ignored. A test should book a pallet, then check two things: that the date-based AlraVex query returns the rotation under the configured culture, and that the name query finds it regardless of date, each respecting the incoming, outgoing and stock-taking flags.